The loop in VR_System that shows and hides GUI objects for the detected VR type is hard to read. Its found flag is called cyklusNutno, and its loop variables are item2 and item3. I want clearer names so the intent is obvious, with no change in behaviour.

Right now the method calls VratVR to get the current VR type. It then walks VRGui and, inside each entry, a list of VR values. When a value equals typVR, it activates everything in zobrazGUI and deactivates everything in schovejGUI. It then sets a flag and breaks out of the inner loop, and the flag makes it break the outer loop too. The flag is named cyklusNutno, roughly "loop necessary". That name suggests the opposite of what the flag means, which is "a match was found, stop searching". The two loop variables are named item2 and item3, which says nothing about what they hold.

I'm renaming the flag to nalezeno and both loop variables to gui. Reusing gui works because the two foreach loops are siblings, so their scopes don't overlap. I considered pulling the nested search into a helper with an early return instead of the double break. I'm keeping this to a pure rename so the control flow, the first-match-wins behaviour and the exit out of both loops stay exactly as they are. Nothing outside this method should need to change. A test, if any, only needs to confirm that the matching entry's GUI objects are shown and hidden as before.